The praise-count label code uses a variable named `fStr1` for two different things: a float count in ten-thousands and a plain int count. Neither is a string, so the name misleads anyone reading it. Make the code readable while the displayed text stays exactly the same.

Today, when `praiseCount` is above 10000, the code divides it by 10000f into `fStr1`. It formats that value with "{0:0}" and the "万赞" suffix, which rounds to a whole number; the comment says 15500 gives 2. Otherwise it copies the int into a second, unrelated `fStr1` and formats it with "赞". The name suggests a string in both branches and hides what each value means. The explicit `(float)` cast is also redundant, because dividing an int by 10000f already produces a float.

I'll name the float `praiseInTenThousands` and drop the cast. In the else branch I'll pass `praiseCount` straight to `string.Format`, since the temporary adds nothing. The sibling view has the same block, minus the `(float)` cast, and gets the identical renaming so the two stay consistent. Output must not change. A test should pin 10000 to "10000赞" and 15500 to "2万赞".